The PDF page-handling code looks up page dictionary entries (/Resources, /Parent and, elsewhere, /MediaBox, /CropBox, /Rotate and /Type) through the PDF library's PdfPage.Keys constants. That ties several readers to a library member whose availability and spelling we don't control. It probably blocks building against the library version we want to target. The code should name these standard PDF keys on its own, so form import, geometry reading and repair hashing behave exactly as today. It should no longer depend on that library surface for any of these keys.

In the form importer, the page's /Resources entry is read, and a merged resources dictionary is built from whatever Inherited finds by walking /Parent. That dictionary is swapped onto the page while the form is drawn onto a scratch page. Afterwards the original entry is restored in the finally block, or removed if it was absent. The copied form's own /Resources is resolved to find the smuggled group. Every one of these lookups goes through PdfPage.Keys.Resources or PdfPage.Keys.Parent. The geometry reader and the repair integrity hash follow the same pattern with MediaBox, CropBox, Rotate, Type and Parent. So the dependency on PdfPage.Keys runs across several files, not just this one.

The keys are fixed names from the PDF specification, and the code already spells others as literals, such as "/BBox" and "/Matrix" in this file and "/Page" as the Type value in the repair hash. Writing "/Resources" and "/Parent" directly keeps the file consistent and drops the reliance on the library constant. I could add a shared constants class of our own, but each key appears only a few times per file. Literals next to "/BBox" read more plainly, and I'd rather not introduce a new type for this. Every replacement literal has to match the exact spelling the library used, including the leading slash and case. A typo would not fail to compile. It would silently miss the entry.

Behaviour has to stay identical. The null check before restoring, the cycle detection in Inherited and its exception messages, and the use of nameof(PdfPage.MediaBox) in the geometry reader's box labels all stay as they are. nameof refers to a property, not the Keys class, so it can remain. I still need to search the rest of the project for any remaining PdfPage.Keys uses, and change them the same way so nothing else depends on it.

Existing tests should pin this down rather than new logic. Importing a page whose resources are inherited only from a parent node should still produce a form that resolves its resources. The page must get back its original /Resources, or have the entry removed again when it had none. Geometry reading of an inherited MediaBox and Rotate, and the repair hash's folding of inherited attributes, should give the same results as before.